In Level5, pressing the "buy fire" button and then casting a spell launches the electric spell rather than the fire spell. The fire and ice purchase buttons are crossed. Buying fire should equip fire: the spell icon should show the fire sprite and casting should spawn the fire spell. The tests should check this so the mix-up cannot come back unnoticed.

In GameManager's UI input switch, Btn_BuyFire calls PurchaseCheck(1) and Btn_BuyIce calls PurchaseCheck(2). Judging by the symptom, index 1 probably maps to the electric or ice spell and 2 to fire, so the two buttons are swapped. The existing Level5 test works around this: after buying fire and casting, it looks for "ElectricSpell(Clone)". That encodes the bug instead of catching it. The simplest fix is to swap the two indices in the switch. I would rather not renumber whatever tables PurchaseCheck indexes, since other callers probably rely on those numbers. I still need to confirm what PurchaseCheck does with each index.

On the test side, the directional-cast test should look for "FireSpell(Clone)". The basic cast test should check that the image named img_src shows GameManager.sprite_fire and that a FireSpell clone exists. The existing checks stay as they are: sv_ispellNumber stays 0, and the action state becomes Magic. Together these pin down both the icon and the spawned prefab. A future swap would then fail visibly.